The punch generator that produces simulated attendance records has no tests for two things people depend on. First, when it is asked to add late arrivals, the clock-in it writes for that day should actually fall at or after the class start. Second, for a shift whose cycle is counted in months, a date in January should land on the right day of a cycle that began in the previous December. We need regression tests for both, so a later change to the generator cannot quietly break lateness or year-end cycle counting.

AttRecordBI.GenerateAttRecord takes a date range, an employee and a set of numeric knobs, and writes punches into the record table. Its signature doesn't tell me what each number means. By the existing calls, the pair of 5s probably sets a jitter window, the next value turns punching on, and the following pair probably asks for late arrivals and by how much. The test fixture already gives me an employee through Employee(...), a class in _classid, and direct database access through _db. I am not changing any production code, only adding two facts beside the A1 register-check test.

For lateness, I generate a single day, 2024-03-04, with the late-arrival values set to 1 and 10. I then assert that exactly two records exist and that the one with checktype '上班签卡' has a checktime of '08:00' or later. That probably matches the fixture class's start time, so it needs a look. Comparing checktime as a string works only if the column stores zero-padded HH:mm, which I believe it does.

The month case is the harder one. I create a ShiftBI with CYCLEUNIT '月', CYCLE '2', starting 2024-12-01, and one ShiftDetailBI covering only day 36. That day is 31 days of December plus 6 minus 1, so it should be 2025-01-06. I point the employee's row in t_employeeshift at this shift with the same start date and generate only that date. If the month arithmetic goes wrong across the year boundary, for example by using month numbers without the year, day 36 won't match, no class will apply, and the count of two punches will fail. Putting the only detail on a single day is what makes a miscount show up. A detail covering the whole cycle would pass either way.

The shift and its detail are real rows, so I delete both in a finally block to keep other tests clean even when an assertion throws. The employee-shift update is probably undone by whatever cleanup Employee already registers, which I should confirm.